When a SQL Server version has no delimiter (for example "2012"), the reported version details read "2012 - " for both "Major" and the module entry. That trailing delimiter is noise. The values should be the bare version, "2012", so the reported data is clean and consistent.

Right now the branch for an undelimited version appends C_Version_Delimiter to SQLVersion.Key.Version. The comment says this is so the value looks like a delimited version, meaning "2012" becomes "2012 - ". It does this for both the "Major" key and the SQLVersion.Key.Module key in lvVersionDict. The branch only runs when Key.Module is not empty. The result is that consumers receive a dangling " - " in values that should just name the major version. Since the whole string already is the major version, the simplest fix is to store SQLVersion.Key.Version unchanged in both entries and update the comment to say so. Whatever code reads these values might have been trimming or splitting on the delimiter. That probably still needs a look.

The test that sends the version details must now expect "Major" and "FindSQL" both mapped to "2012". The delimited case, such as "2014 - RTM", follows another path, and its expectations should be checked rather than assumed to be unaffected.